The client test for job 16 covers the abyssal tower only as far as its info and its auto-clear mop-up. Nothing yet checks that a player can then go on and fight the next floor from the tower's card. That flow is party setting, the battle on that floor's spawn data, victory, the floor's clear reward, and the card moving on to the floor after. Without it, a break in tower battles or in the clear reward (in the client or in the account) would go unnoticed. The test should carry on past the mop-up and pin all of that down.

The job-16 fact in PveEventJobTests starts with a player who has cleared the stage named by ABYSSAL_TOWER_REQUIRE_STAGE. It taps the tower isle and checks the tower's info. It then runs the auto clear and asserts that the mop-up jumps to floor `to`, with the floors' rewards in both client and account, and that AbyssalMopUpCount drops by one. After that it only checks that no engine exceptions were raised and returns to the world map. The tower's main action, fighting a floor, is never exercised.

I want the same fact to continue from where the mop-up leaves off, so I am not writing a new one. The account state is already set up: the require stage is cleared and the tower sits at `to`. That makes the natural next floor `to + 1`. A separate fact would have to rebuild that state or depend on ordering. Since the fact now covers more, I'll rename it to say the next floor is fought, and widen the header and job comments to match.

For expected values I read the tables rather than hard-code anything. The floor's stage comes from the STAGE_ list of the spot SPOT_ABYSSAL_1 at index floor − 1, resolved through Stage by name. Its gold comes from Abyssal_Clear_Reward.GetDataBySTAGE(floor), first REWARD_COUNT entry, paid as the RUBIT_01 item. I snapshot that asset under the account lock before the fight so I can assert `gold + floorGold` afterwards. The index is an inference about how the spot's list lines up with floor numbers, and that needs a check in the table. I'm also assuming `to + 1` still exists in the tower. If the mop-up ever jumps to the top floor, this lookup will fail loudly, which is acceptable for a job test.

The tap flow follows the player. From the world view I open the isle's name panel and wait for Page_WorldMap_AbyssalSpotInfo. I tap the FloorInfo enter listener and wait for Page_PartySetting. There I assert that the page's mStageType is ABYSSAL_TOWER, so the tower's party rules apply, not a normal stage's. I auto-set the party, tap start, and wait for the battle page. Then I assert that CurrentPartyStageId equals the floor stage's ID and that the loaded SpawnData name is the floor's SPAWN. I wait for the joystick root to be active and turn on auto play only if the level is MANUAL, because the account may already have auto on. Auto play should walk the party to the exit.

On the result page I assert a VICTORY finish and that the CLEAR_ITEM reward list holds exactly one entry equal to floorGold. In the client, the tower's CurClearLevel and MaxClearLevel should both equal the floor. In the account, AbyssalCurLevel, AbyssalMaxLevel and the gold total should match, all read under the lock.

Finally I leave through the result's world-map button and reopen the tower card. GetChallengeLevel should now be floor + 1. The enter listener should become touchable again, which shows the card really offers the next floor and isn't stale. The existing exception-count assertion and the final ToWorldMap stay at the end, so the new battle is covered by the exception check too. I add a ToWorldMap right after the mop-up block so the fight starts from a clean map. No other file needs to change, since everything used here already exists on the client host, the table DB and the account.